Backups write a fixed schema version of 15 into their info text, and restore rejects anything above that same fixed 15. When the database schema moves on, new backups will be labelled wrongly, and restoring them will fail or pass incorrectly. Backup and restore should follow the real current schema version.

Today BackupService writes the literal 15 after "Schema-Version: " when it builds the backup info text. On restore, it compares the parsed schemaVersion against that same literal and throws InvalidDataException("BACKUP_SCHEMA_TOO_NEW") when the value is greater. Neither number is tied to the schema the application actually runs. As soon as the schema version is raised elsewhere, backups will carry a stale number, and the restore guard will check against an outdated limit. DatabaseIntegrityService already exposes CurrentSchemaVersion, so I reference it in both places instead of adding a separate constant here. A constant local to this class would drift in the same way the literal does.

The comparison stays a strict greater-than. A backup at exactly the current version is still accepted, and older versions are still left to later migration. A test should check that the info text contains CurrentSchemaVersion. It should also check that a backup marked CurrentSchemaVersion + 1 is rejected with BACKUP_SCHEMA_TOO_NEW, while one at the current version restores.